The special-totals form (Frm特別集計) only computes its totals the first time it appears. The form is shown again for every fetch, and each later showing skips the computation and leaves old or empty data. Every showing should recompute from the current selection.

Right now the aggregation runs inside the Shown handler, and WinForms raises Shown only once, the first time the form is displayed. This form is kept and shown again for every fetch, so from the second fetch on nothing recomputes. To run on each showing I can handle VisibleChanged and act only when Me.Visible is True. VisibleChanged also fires when the form hides, and that is why the check is needed. The body moves unchanged into its own routine, sub集計.

VisibleChanged fires while the form is still becoming visible, so I queue the work with BeginInvoke instead of calling it directly. That way the form finishes appearing before the heavy query and the progress bar run, which matches the Shown timing the body was written for. A test should open the form twice through the extraction screen with different selections and check that the second showing reflects the new data. The UI test helper probably needs an extra way to wait for this form as well.